Across the LanmeZo UI code, many handlers put a computed value into a throwaway local (azimuth, num, dAz, angle, location and so on) only to assign it on the very next line. This adds noise and makes the handlers harder to read. Tidy these into direct assignments without changing behaviour.

In this file, two handlers compute an angle and add 360 when it is negative. They then clamp it with Math.Min against ImageAz.Maximum, store the result in a local decimal azimuth, and assign that local to ImageAz.Value on the next line. The local adds nothing. It is read once, right away, so I can put the Math.Min expression straight into the assignment. The evaluation order and the clamp stay the same.

The same pattern appears in other files: slider handlers dividing by 100 or 200, atan2-based azimuth and rotation handlers, placeholder Location and Size copies, and NumericUpDown Minimum and Maximum setup. I will fold each of those into a direct assignment too. Where a local is used more than once, it has to stay. Since ImageAz.Value is still set once per event, ValueChanged handlers should fire exactly as before. A test only needs to confirm that dragging still sets ImageAz.Value to the same clamped angle, including negative angles that get wrapped.